In the workshop production code, the stock text refresh is written as an empty if-branch followed by an else. That form is awkward to read and easy to misread during maintenance. It should be tidied in both places where it occurs, with behaviour kept identical.

When a production cycle finishes and the selected workshop is showing, the code updates the stock label through WorkshopUI.current.stockText. It does this only when WorkshopUI.touch is false. The condition is currently written as "if touch, do nothing, else set the text", which uses an empty block. The same construct appears in two places: once in the branch that adjusts the warehouse by actionCountFinal * productionAmount, and once in the branch that uses actionCount * productionAmount. Negating the condition and dropping the empty block states the intent directly. Only the set-text branch ever did anything, so behaviour does not change.

I am leaving the neighbouring lines as they are: the arrowImg fill reset, the timeImg reset and the warehouse adjustment. I am also not restructuring the duplicated blocks, because that is beyond a readability tidy-up. Nothing else needs to change.

A check should confirm two things. With touch true, the stock text stays unchanged after a cycle. With touch false, it shows Game.FancyNumbers(stock).